Under Mono, once a project is opened or created from the welcome screen, the main editing window comes up but its toolbar and generation options windows take no input. They can't be clicked or typed into, which makes the editor unusable on Mono. Opening a project, new or existing, should give a main window whose companion forms all respond. Closing that main window should still close the welcome screen and end the program.

Right now the welcome form hides itself and opens the main form with ShowDialog, both for an existing project and for a new one. Under Mono a modal main window blocks input to every other form, and the toolbar and generation options are separate forms, so they go dead. The main form already works around another Mono modal quirk. Because Mono won't close another window while a modal one is open, it uses timerCerrarBienvenida in Evento_Cerrado to close the welcome screen only after ShowDialog returns, and the volverBienvenida flag to show the welcome screen again instead.

I'll switch both call sites to Show. Then nothing waits for the main form to return, so the comments that say ShowDialog blocks until close need rewording. In the main form, the timer exists only to work around the modal loop, so I can drop it and the flag and close the welcome screen directly in Evento_Cerrado.

The test helper used a timer to run the test body inside the modal loop. It can now call the body directly and assert that p.Visible matches whether a body was given. A test should also cover leaving without saving after deleting a button, then reopening the project and checking that the saved button is back.